The check that decides whether a diagnostics log was aborted by the user breaks when a DiagInfo after the first has no TestRun. A "User Aborted" result in a later run can then go unnoticed. Every run that has results should be searched, empty later DiagInfos should be skipped, and the existing rules for a missing, unreadable or empty-first log should stay in force.

Today IsDiagsAborted returns true when the file cannot be read, when DiagInfo is null, or when the first DiagInfo has a null TestRun. After that it flattens every DiagInfo's TestRun with SelectMany, and only the first one is guarded against null. So a log like FAIL, then an empty DiagInfo, then "User Aborted" passes a null into SelectMany. That probably throws, or lands in whatever error path surrounds the check, and the abort in the third run is never properly looked at. I filter out DiagInfos whose TestRun is null before flattening. I keep the first-entry rule as it is, because an empty first run still means the diagnostics never really ran. I also update the comment so it says a later empty DiagInfo is skipped.

The tests go through DiagXml.TestRun to build the logs. A lone aborted run should count as aborted, and a lone FAIL should not. A FAIL, an empty DiagInfo and then an abort must count as aborted. An empty first DiagInfo must count as aborted even when a FAIL follows it. A DiagLog with no DiagInfo at all, and text that is not XML, should both count as aborted.